With the hammer out, players can only repair a damaged building piece from the same distance they can place pieces. Higher building skill should let them mend pieces from further away, so damaged walls and roofs high up are easier to reach, while placing reach stays unchanged.

Player.UpdateWearNTearHover picks the piece the hammer would repair. It probably limits its search by m_maxPlaceDistance, so repair reach equals placing reach. I want repair to reach further without touching placement. If I change m_maxPlaceDistance for good, placing would reach further as well. Copying the whole hover method into a transpiler seems heavier than needed. So I use a prefix that saves the current distance in __state, multiplies the field by RepairReach(), and a postfix that writes the saved value back. Building placement then keeps its old range.

RepairReach() is presumably added elsewhere and scales with the skill level. At skill zero it should be 1, so vanilla behaviour is kept. If the original method throws, the postfix does not run and the field stays scaled, which is worth keeping in mind. A test should check two things. The hover should find a damaged piece just past the normal distance once the skill is raised. After the call, m_maxPlaceDistance should be back to exactly the value it had before.